On the field-info type management page, several things go wrong around type names and the tree. A type whose name contains characters such as "&", "#", "+" or spaces produces a tree link that opens the wrong type or none at all. Adding a type with surrounding spaces stores a different value from the one that was checked for duplicates. A failed insert still adds a node to the tree. Pressing modify with no type selected fails instead of prompting. Names should round-trip through links, the tree should match the database, and an empty selection should show "请选择一个类型!".

Every tree node's NavigateUrl is built by concatenating the raw type name onto "fieldinfo.aspx?typeId=", both for the child nodes under a parent and for the top-level nodes in tvBase, and again for the node created after an add. Any name with query-significant characters corrupts the parameter. So I wrap the name in HttpUtility.UrlEncode at all three places. The receiving page reads typeId back through the normal request parameters, which decode it. A neighbouring page builds its roleusers link the same way, and that needs the same encoding.

In the add handler the duplicate check runs on `name`, probably the trimmed text from tb_info_type. The insert, though, still reads tb_info_type.Text directly, so the stored value and the checked value can differ by whitespace, and the tree node is labelled with `name` anyway. I insert `name` so that the check, the stored row and the tree node all use one value. The catch block sets the failure alert but then carries on and appends a node for a row that was never written. A `return` after setting msg keeps the tree honest.

btnModify_Click calls tvBase.GetNodeFromIndex(tvBase.SelectedNodeIndex) unconditionally. When nothing is selected the index is empty and that lookup fails. I check for string.Empty first and return with the "请选择一个类型!" alert. The sibling type pages have the same three problems and get the same fixes. Tests should cover three cases: a posted empty selection returns that alert, a name with reserved or non-ASCII characters opens its own page through the encoded link, and a failed add leaves the tree unchanged.